A source file in the DataStudio.Support namespace carries a long tail of using directives for namespaces it no longer references: cloud access, background tasks, plugins, charting, capture and compile DTOs, segmentation models, the NorleRio label datamodels and others. This causes build and IDE noise and suggests dependencies that aren't real. Trim its imports to what it actually uses without changing any behaviour.

The file imports sixteen namespaces that nothing in it appears to use. These include DataStudio.BackgroundTasks.Background, the DataStudio.CloudAccess family, several DataTransferObjects sub-namespaces (Capture, Compile, SensorConfiguration, VisualizationResult), Database, Filters, Plugins and the charting plugin, the ManualSegmentation and AutoSegmentation models, and the NorleRio ManualDataLabel namespaces. They make the file look coupled to cloud and plugin code. Some may also point at namespaces that have since been moved or renamed, which would turn a warning into an error. I'm removing only these and keeping BusinessAccess, Common.Exceptions, Common.Utilities, Cloud and Local data access, DevicePlugin and Project DTOs, ProjectExplorer, Properties, the System namespaces, Newtonsoft.Json and the Enumerations namespace. The same cleanup is needed in the other files that touch this area. Where CaptureDataSupport and MainWindowSupport were imported as if they were namespaces, they probably need a using static instead. A class moving from DataStudio.Model.Graphing to DataStudio.Models.Graphing also has to line up with its consumers.

The main risk is that a dropped namespace quietly supplied an extension method or resolved a type name that compiles some other way, so I still need to check each removal against the file's members. The check is that the solution builds with no new errors and no new warnings from this file. The existing tests should pass unchanged, since runtime behaviour must stay identical.